The class that tracks visible rhythm moments keeps them in a private list field whose name is misspelled as "momemts". This makes the code harder to read and search. The effect-spawning helper also has a redundant cast on the instantiated prefab. I want this tidied up with no change in behaviour, so the sliding-window and effect logic stays easy to follow.

The private list `momemts` acts as a sliding window. Each update pulls moments from `crawler` while their time is before `start + model.streamVisibleWindow`. It then drops entries from the front whose time is below `start`. `Effect` walks this list and spawns an effect at the stream position of each moment that is both CORRECT and VOCAB. The field name is just a typo for "moments". It is private, so the rename touches only its declaration, the add and remove loops, and the `foreach` in `Effect`. I still need to check that no reflection or serialized data depends on the old name. That is unlikely, because the field is a private, non-serialized generic list.

In `CreateEffect`, the `(GameObject)` cast on `Instantiate (effectPrefab)` is redundant. `effectPrefab` is already a `GameObject`, and the generic `Instantiate` overload probably returns the same type, so removing the cast should not change the runtime result. I will check that the project's Unity version has that overload. I am doing nothing beyond this: the loops, the null check on `effectPrefab`, and the parenting and positioning stay as they are. No test is really needed beyond confirming the code compiles and that effects still appear for correct vocab moments within the window.